The inspection criteria for utility objects need to show their design values and tolerances in the right form. Today they can't: there is no way to ask the formatter for a slope that is always a 1:run ratio, a plain three-decimal number, an angular tolerance or a corrected orientation in degrees-minutes-seconds, or for tolerance, corrected display and station values.

The DoubleFormatTypes enum lists the kinds of value the formatter handles: Slope, Offset, Distance, Elevation, DOUBLE_FORMAT_STATION, and some aliases such as DOUBLE_FORMAT_METRIC_L = Distance. The inspection code I'm bringing in asks for SlopeAs1ToN, RegularNumbers, OrientationTolerance and DegMinSecOrientationCorrected. It also asks for DistanceTolerance, DistanceCorrectedDisplay, ElevationCorrectedDisplay and Station. The first four need their own members, because they format differently. The others look just like existing ones, so I make them aliases: DistanceTolerance and DistanceCorrectedDisplay equal Distance, ElevationCorrectedDisplay equals Elevation, and Station equals DOUBLE_FORMAT_STATION. That way they fall into the existing switch cases and need no new branches.

The formatter switch also has to change. SlopeAs1ToN must return the ratio even when SlopeAsPercent is set, so I pull the 1:run code out of the Slope case into one shared helper, which keeps the "0" output for zero and the leading minus. RegularNumbers returns three decimals with no units. The two orientation types go to DegreesMinutesSeconds. Because the aliases share values with existing members, no other switch on this enum can list both an alias and its target as separate cases, and that still needs checking. Tests should check that SlopeAs1ToN ignores SlopeAsPercent, and that zero and negative slopes format as before.